The billing screen no longer lines up with the test service and test info model. Loading test order requisitions for the selected ids and checking for top-level tests before a rebuild should both work against the current test data access and property names.

Right now requisitions are loaded by splitting the selected ids into chunks of 1000 and calling `testService.GetTestOrderRequisitions` on each chunk, then joining the results. Related code is moving from purpose-built lookups like this to filtering the generic entity query by id, for example orders via `GetAllEntities().Where(...)`. So I switch to `testService.GetAll().Where(t => ids.Contains(t.Id))` and keep the 1000-id chunking, which probably keeps each `Contains` list bounded. What I still need to check is whether `GetAll` returns the same shape the old method did, and whether `ApplyOrderRequisitions` still gets everything it needs from it.

The rebuild confirmation picks tests whose `Id` equals their `ParentId`. It reads `Name`, which is now `TestName`, matching the tree control. The property only feeds `Any()`, so the logic stays the same. Tests should check two things. First, that more than 1000 selected ids all come back with no duplicates. Second, that the Yes/No prompt appears only when some test has `Id == ParentId`, and otherwise the method returns true.